The main menu does not offer the expert-customer credit classification screen or the report of customers whose points don't match "Mis Puntos". Users need both reachable from the menu: the classification under the customers menu and the discrepancy report under reports, using the current user and branch.

The main form builds its menus through AgregarMenu and fills them with AgregarEntrada, which takes a parent menu, a caption, and a factory lambda that receives a context value c and returns the form to open. There is already a clientes menu and a reportes menu, with entries such as "Puntos Acumulados por Ventas". The two forms, frmConsultaClasificacionClientesExpertosCredito and frmListadoClientesPuntosNoCuadranLocalMP, probably already exist but cannot be reached because nothing registers them.

I'll register each with its own AgregarEntrada call rather than wiring a custom ToolStripMenuItem, so they behave like the other entries. The classification form takes c, Program.UsuarioActual and Program.Sucursal. The report takes c and Program.Sucursal. I still need to check that those constructor signatures match and that the namespaces compile as written. Both calls go before the existing reportes entry. A manual check should confirm each caption opens the right form with the active branch.